In the achievements UI, the lifetime-counter code calls achievement 40 and its tier entries 34 to 39 "levels completed", in both the doc comment and the local variable. Those entries actually track zombie bashes. Anyone reading or reordering the achievement indices is misled about which counter feeds which tiers. That makes a mistake easy when the array changes. The naming and comment should describe zombie bashes accurately. Behaviour stays the same.

UpdateLifetimeAchievements reads achievementValue from each lifetime counter entry and pushes it into that counter's tier entries with SetAchievementValue. Entry 10 feeds steps, entry 18 feeds jumps, and entry 40 feeds 34 through 39. For that last group, the summary comment says "levels" and the local is named totalLevelsCompleted. Those entries are the zombie-bash tiers, so both names are wrong. The comment already warns that these hard-coded indices must move if the array is reordered. A wrong label there matters because the label is the only hint tying an index to its meaning.

I am keeping this to a rename. The comment will say "zombie bashes 34 to 39" and the local becomes totalZombiesBashed. The index values and the order of the calls stay exactly as they are, so runtime behaviour does not change. I could replace the indices with named constants or a lookup, but that is a larger refactor than this clarity fix needs. It also fits poorly with the sibling blocks, which still use literal indices.

This sits alongside similar readability cleanups elsewhere, such as clearer local names in the cutscene outfit code. No logic changes there either. There is nothing new to test. An existing check would be that the values set on entries 34 to 39 still equal the value in entry 40.